When a sales order has a Samleliste item (Varetype 4) with its list item on the line below, putting the order aside with Udlæs and reading it back with Indlæs loses the list item's line. Both lines should show again, and the head's total should stay as it was.

When an order is read back, the code drops every draft line that has a group_parent_id, so that only the Stykliste line itself stays on screen. Its own lines belong to Rediger stykliste, which reads them from the draft. But the list item that a Samleliste puts below its line probably carries a group_parent_id too. So it gets dropped as well, and after Indlæs the grid shows only PT-4. Having a parent is the wrong test. What matters is whether the line is one the screen never shows.

I'll filter on the hidden flag instead, using "hidden = true", so only the Stykliste's own hidden lines are taken out. Rows where hidden is NULL fail the comparison and stay, which is what I want for ordinary lines. I still need to check two things: that _dt_lines always has a hidden column, and that every place that writes Stykliste lines to the draft sets it. The test should type PT-4, run Udlæs and Indlæs, and check that the grid reads PT-4 then PT-1 and that Ialt stays 500 both before and after the reload.